Three stale or broken states in the ADW-2 screen. Opening the XML pack dialog with no employees checked still sends the employee list from an earlier call instead of none. On Linux, the ADW-2 PDF does not open in okular because the report path reaches it mangled. When the insurer list is empty, the previously selected file stays selected. Each should reflect the current state.

In the handler that opens ShowDialog_CreateXmlPack_ADW2, staffList_temp is only assigned inside the branch where some ADW_Insurer_Staff row has checkGrid set. When nothing is checked, the field keeps whatever list an earlier call left there, and the existing comment even describes that. So a user who unchecks everything still exports the old employee set. I'll reset staffList_temp to null in the else branch, which is what passing "no list" already means on the first call, and update the comment. The selection refresh has the same flaw: SelectedFile is set to ADW_Insurer.First() only under a condition, probably that the list is non-empty. When it fails, the old file stays selected. Setting it to null there fixes that. The Dispatcher scroll callback runs later on the UI thread and scrolls to whatever employee is selected at that time, and that callback still needs a look to confirm it copes when none is.

For okular, actualPath goes through Shielding before it is put into ProcessStartInfo. With shell execution off, .NET splits Arguments itself, so the path is probably already quoted where Arguments is built. The extra escaping from Shielding then likely ends up as literal characters in the path. I'll drop that call rather than change the quoting. Tests should cover three things: a dialog call with no rows checked passes null even after an earlier call with rows checked, an empty insurer list clears SelectedFile, and okular receives the plain path, including one that has spaces.